The focus button in the selected-body panel still calls the technical-body check with an out parameter for a reason string that it throws away, and the list panel keeps a local flag that is used only once. Tidy these call sites so the intent reads clearly. Behaviour must stay the same: technical bodies keep focus disabled, and the favourites toolbar logic is unchanged.

Right now the detail panel declares a throwaway string just to satisfy IsHighConfidenceTechnicalBody's out parameter, and the comment admits the reason is not used. I want a call form that takes only the body and returns the bool, so the panel stops carrying dead plumbing. Using a discard variable would also compile, but it keeps the noise. A simpler overload makes it clear this caller only needs a yes or no. That overload lives elsewhere and has to exist and return the same result as the out version. Most likely it just forwards to the out version, so the two cannot drift apart. Other callers that do show the reason should keep the out form. I still need to check where those are.

In the list panel, favoriteToolbarVisible is read only once. I would inline ShouldDrawFavoriteToolbar() into the if statement, but first I need to check that nothing later in the method reads that flag. If so, inlining changes nothing. A test should pin down that GUI.enabled still turns false for a technical body and that the favourites toolbar shows under the same conditions as before.